In the price summary helper, the lambdas that count price-on-request entries and sum group prices use vague parameter names (`obj`, `item2`). `item2` is easy to confuse with the nearby `item` variable. Rename them to say what they hold, with behaviour left exactly as it is.

The method returns two empty strings early when `item` is null. Otherwise it counts the entries in `groupDataObjects` that have `PriceOnRequest` set. It sums the `GroupPrice` values of all entries, turns the sum into a display string through `CurrencyHelper.GetDisplayedPrize` using `item.Currency`, and formats the on-request text only when the count is above zero. The lambda parameters are called `obj` and `item2`. Next to the outer `item`, `item2` suggests a second item of the same kind and slows down reading. It also makes it easier to grab the wrong variable inside the lambda by mistake.

I'll give both lambdas the same descriptive name, `groupDataObject`, which matches the collection they walk over. I'm not adding a shared helper or merging the two passes into one loop: this is a readability fix, and the count, the sum, the currency conversion and the tuple all stay the same. No other code is affected. No new test is needed, though any existing test on the returned pair should still pass unchanged.